The test scene builder hard-codes how many classes, weapon types and forge looks exist, using bare 8s and 14s. If the game's class roster, weapon type list or forge tier count changes, the builder quietly creates the wrong number of heroes, bestiary pages and weapon prefabs, and the tests go on passing against a scene that no longer matches the game. The counts should come from the game's own definitions. While I'm in there, several locals reuse short names (merc, meat, look, type) that are easy to confuse with other variables. Those should get clearer names.

The scene builder creates the hero plus the seven mercenaries by allocating four arrays of 8 (stats, weapons, mercs, looks) and looping i from 0 to 8. Index 0 becomes "Hero" and the rest are named from the CLASS_TYPE enum. Further down, the bestiary's "Weapons" section loops t over 8 and look over 14. The "Mercenaries" section loops c from 1 to 8. The prefab registration loops t over 8 and look over 14 to build names like the lowercased WEAPON_TYPE plus the look index. Each of these literals is a copy of a count the game already defines: the number of classes, the number of weapon types, and the forge tier limit.

The risk is drift. The 8 for classes and the 8 for weapon types mean different things, and nothing ties either to its enum. Casting (CLASS_TYPE)i or (WEAPON_TYPE)t past the last real member would give a number string instead of a name, or missing entries would simply go unbuilt. I'll bound each loop by the enum's END sentinel, (int)CLASS_TYPE.END or (int)WEAPON_TYPE.END, and bound look by (int)csWeaponMaker.HERO.MAX_FORGE. The alternative the file suggests is a local constant at the top of the class, but that only moves the duplication. Using the game's own symbols makes the scene follow the game automatically. I'm assuming END is the one-past-last sentinel and MAX_FORGE equals the current 14. That needs a quick look at the definitions so that today's counts stay exactly the same.

The lower bound of 1 in the mercenary bestiary loop stays, because class 0 is the hero, who has no mercenary looks. The nine LookScrollViewPanel3 children and the three WeaponChests children are layout counts rather than enum counts, so I'm leaving them as they are. The same goes for the inner look loop bounded by csData.numberOfMerc, which is already symbolic. The Star(look) bound on plus is also unchanged.

The renames matter once the literals go. "merc" is a GameObject for the MercWindow, while "mercs" is already an array of csNPC in the same method. "meat" reads like data. "look" as the csLookManager local shadows the loop variable name "look" used elsewhere in the file. Two different loops both call their parent GameObject "type", which next to WEAPON_TYPE and CLASS_TYPE is just noise. They become mercWindow, meatWindow, lookManager, typeRoot and classRoot. Every use has to follow the rename: the sub-panel creation, WeaponChests' parent, the two ShowRightWindow buttons, and the heroLooks and miscIcon assignments.

The tests that mirror these loops should change in the same way. In UpgradeTests, the loop counting unlocked hero looks over classes 1 to 8, the weapon star loop over 14 looks, and the roll % 8 that picks a weapon type all need the same symbolic bounds. That keeps the tests in step with the scene they drive. The expected star tables there still list 14 literal entries. Those stay as data, and with MAX_FORGE at 14 they index cleanly.

Verification is mainly that nothing changes today. The existing upgrade tests should still see exactly one unlocked look, the same star values per look, and traits in the same ranges. If MAX_FORGE or either END turned out to differ from 8 or 14, those assertions, or a missing prefab lookup, would show it immediately. That is the point of wiring the counts to the game's definitions.